Nothing covers the scalar firmware update run from the command line (the /SR switch with an image file). Running it opens a "Scalar Refresher" window that waits for a keypress before it writes, so the existing run-and-wait harness would only hang until it timed out. I want a test that runs this path end to end against the simulator directory. It should confirm that the process exits with code 0 and that the simulated scalar flash then holds the supplied image. That keeps regressions in this update path from going unnoticed.

Today the test class has one helper, Run. It patches the Args attribute in CfgRENRAZO.xml, starts the program with RENRAZO_SIM_DIR pointing at the sim folder, and blocks inside a using block until the process exits or 60000 ms pass. That suits flows that need no input. The scalar refresh opens a window and waits for the user, and because Run hides the Process object, a test has no chance to act while the program is running.

I'll pull the launch logic out into Start, which returns the Process, and reduce Run to a thin wrapper over it so the existing tests behave as they do now. To drive the window I'll add a static PressKey helper that uses xdotool. It polls "xdotool search --name" for a window whose title contains the given text, up to 60 attempts about 500 ms apart. Once the window appears, it waits a second so the UI is ready for input, then sends the key. If the window never appears, PressKey simply returns, and the later WaitForExit assertion fails the test. I could have tried piping stdin instead, but the prompt lives in a GUI window, so a real keystroke is the honest way to drive it. This does make the test depend on xdotool and an X display, probably the same ones the other GUI tests already assume.

The new test writes 0x10000 random bytes with a fixed seed of 9, so runs are reproducible, to Scalar.bin. It starts the program with "/SR" and that file, and presses space in the "Scalar Refresher" window. It then asserts a clean exit with code 0 and that the first 0x10000 bytes of sim/scalar_flash.bin equal the image. Comparing only a prefix allows for a flash file larger than the image. The comparison needs System.Linq for Take.